Three problems show up at the sales counter. If the cashier types a cash amount above 10,000,000, the field resets to "0", but the change label ends up showing a computed value instead of "...". Purchases by line (purchase mode 3) get a zone-based station list instead of stations along the line. And opening a new CCCD print window leaves an earlier one open. Each should behave as intended.

In the cash-received handler, an amount over 10,000,000 sets txtNhanTienMat to "0" and lblTraiLai to "...". Setting the text probably re-enters this same handler, which computes the change from 0. Control then returns to the outer call, which still holds the large nhanTien and falls through to the normal computation, overwriting the "..." with received minus Money. Returning right after the reset is the smallest fix and leaves the other paths alone. Overflow still lands in the catch as before. A test should enter 10,000,001 and check that the field reads "0" and the label reads "...". Exactly 10,000,000 should still compute normally.

The station-list initialiser checks only HinhThucMua == 2 and sends every other value to the zone list, so mode 3 (by line) gets the wrong stations. I'll add an explicit branch for 3 that calls the line-based loader, InitDanhSachGaLenXuongByTuyen. It sits alongside the pricing-by-line support being added elsewhere, and that loader still needs a look to confirm it matches. Before the new frmPrintCCCD3 opens, the close check passes "_frmConfirmCCCD3" to IsFormOpen. That name matches neither the field nor the form type, so the previous window is probably never closed. Using "frmPrintCCCD3" fixes this, and a similar wrong name, "frmConfirmCCCD3", needs correcting in the other file that closes this window.